Opening an Excel workbook in the data viewer depends on the Excel OLE DB provider, which is a Windows component. Where that provider is not installed, the workbook cannot be opened: the sheet list never appears and no sheet can be loaded into the grid. Excel files should open without the provider. The viewer should show the same list of sheets, named as before, and load each sheet with the same columns and rows as it does now. Other file types should go on working through OLE DB as they do today.

Today, when a file is chosen, the viewer builds a connection string, opens an OleDbConnection and passes it to DisplayListOfTables. That method calls GetSchema("tables") to fill the list of tables and uses the connection's DataSource in its two messages: the one for a file with no tables and the one for a missing table. Loading a sheet later runs "SELECT * FROM [name]" through an OleDbDataAdapter. Every step depends on the Excel provider, so where the provider is missing, Excel files cannot be opened at all.

I plan to read the workbook with ExcelDataReader when the file is opened, but only when Su.IsConnectExcel says the file is Excel. The result should have the shape the provider gives with HDR=No: one table per sheet named with a trailing "$", columns F1, F2 and so on, and the sheet's first row as row 0. Keeping that shape matters because the rest of the code probably already expects those names and that header handling. A null cell becomes DBNull.Value, and AcceptChanges runs so the rows do not look newly added. The form keeps this DataSet in a new field, and no connection is opened for Excel. I could wrap a reader-based data source around the OleDb calls, but a plain DataSet plus a small fake "tables" schema with table_name and TABLE_TYPE columns is simpler. It lets the existing loop in DisplayListOfTables run unchanged.

Several other places have to change with it. DisplayListOfTables gets a null connection for Excel, so both messages have to take the file name from frmDataViewer.data1_DatabaseName rather than aConnection.DataSource. The schema is built from the sheets whenever they are present. The sheet-loading code copies the stored table, so later edits in the grid do not change the cached sheet. The adapter and command become nullable and are disposed with ?. so the Excel path does not fail. Other parts of the form that touch data1_theConnection still need a look, because it is null for Excel now.

Tests should cover a workbook with several sheets: the list should show "Sheet$" names, and a loaded sheet should have F-numbered columns whose row 0 is the header row. An empty cell should come back as DBNull. A file name with no matching sheet should produce message 265 with the file path in it. A non-Excel file should still go through OLE DB.